The licensing statistics keys enum sits in the old `TelnoNex` namespace. Its member names don't match what calling code uses, such as `AvailableLicenses`, `RegisteredDevices` and `MismatchedUsers`, so those callers don't compile. It should live under `MobiControl` and accept those names without changing any existing stored numeric values.

Today the enum is declared in `Dratavo.TelnoNex.Entities.Licensing`. Its members, including `UsersNumber`, `DevicePerUserAverage` and `OverageDevices`, take implicit values. Callers refer to the namespace as `MobiControl`, and to the keys by other names. I'll move the namespace to `Dratavo.MobiControl.Entities.Licensing`, matching the sibling licensing enums and Com types that move alongside it. For the names, renaming members would break anything still using the current names, and appending new independent members would give them new values. So I'll add aliases at the end of the enum, each assigned to an existing member. They add no new values, and the existing values stay put.

Several aliases share one target: `AvailableLicenses` and `TotalLimit` both equal `UserLicenses`. With shared values, `ToString` and name-based serialization may print either name. `Enum.GetNames` will also list the aliases, so any code that enumerates keys probably needs a look. Whether `LicenseAvailable` really belongs with `ConsumedLicenses` is unclear to me, and callers should confirm it. Tests should pin each alias to its target's value and check that the original members' values are unchanged.